Across the test suite, every test that needs a fresh app storage folder builds its own temporary path for ANDROID_DATA. Some use an "app-test-" prefix with a GUID, others a bare random file name. The same expression is repeated in many test files and the folder names don't follow one pattern. The folders these tests leave in the temp directory should be easy to recognise, and tests should get a new, empty storage folder one consistent way, so the naming can't drift again.

Right now each test makes up its own data path. In this file the end-to-end tests build Path.Combine(Path.GetTempPath(), "app-test-" + a N-formatted Guid). The language test calls Path.GetRandomFileName(), as do SharedTests, the poll test, OwnGroupFirst and MatchTests' Options. AppRun.Start already has a fallback for when no data is passed, and it uses the "app-test-" form. So two naming schemes exist, and each is written out in full every time.

I'll make the "app-test-" GUID form the only one, as a small public static helper on AppRun. Start's fallback is already the natural owner of that expression, and AppRun is something every test file can already reach. Then I'll use the helper in every place that builds a path today. That includes the places that set ANDROID_DATA directly and never start an AppRun, such as the language test here and the unit-style tests in the other files. I'd rather have one factory than keep a prefix constant and rebuild the path in each file. Tests that pre-seed files, like the cache image or packages.list, still need the path before Start, so the helper returns a string and does not create the folder. The folder is "new, empty" only because the GUID makes the name unique, so callers that write into it must go on creating subfolders themselves. That probably happens inside Write already.

Nothing about the behaviour under test changes. The only thing to check is that every test still gets a fresh, non-colliding path and keeps passing. No new test is needed for the helper itself.